The hook and orig delegates for OnVerifyCanReceive take the NetworkContext as a plain System.ValueType. The hooked method itself takes NetworkContext by reference. So a hook handler can only work on a boxed copy, and any context it substitutes never reaches the caller's variable. Hooks on OnVerifyCanReceive should instead get the context by reference, so that a context a handler assigns flows back to the caller. This keeps the delegate shape in line with the real method. The doc comments should say this new behaviour plainly.

Today hook_OnVerifyCanReceive and orig_OnVerifyCanReceive both declare the last parameter as System.ValueType, passed by value. The comments already warn that the context is boxed and that changing the box is not the same as writing through a ref parameter. That mismatch is the problem. The target takes NetworkContext by reference, but the delegate drops the by-ref part. A handler that builds a new context and passes it on has no way to return it to the caller, and the comment on orig has to apologise for that.

One could argue for keeping the by-value form and just documenting it, as the current comments do. But that leaves the signature lying about the method it wraps. Other delegates in the same family already use ref System.ValueType for by-ref value-type slots, such as orig_Serialize's self. So I am making the context ref System.ValueType in both hook_OnVerifyCanReceive and orig_OnVerifyCanReceive here. The two have to change together, since the hook receives an orig and must be able to pass its ref straight through. The comment on orig already says to keep it in step with the hook.

The boxing itself stays. Handlers still unbox or cast to read fields, and must pass the context to orig in the same form. What changes is the meaning of assignment. Assigning a new box to the ref parameter now reaches the caller. Mutating fields inside the box is a separate matter, and I won't promise anything about it in the comments. Both summaries get rewritten to describe the by-ref form. The hook comment keeps its unbox and same-form guidance.

Other generated hook files carry the same pattern and need the same treatment. That covers the other OnVerifyCanReceive declarations, NetworkMessageManager's CanReceive and HandleMessage, where header is a by-ref NetworkMessageHeader, and the message Deserialize and Handle context parameters. Any existing handlers written against the old signature will stop compiling and must add ref. That break is intended, but callers need a look. A test should install a hook on OnVerifyCanReceive that assigns a different boxed NetworkContext before or after calling orig. It should then assert that the caller observes that context, and that the boolean the hook returns is still what the caller gets.